In three places in this class, the mail is reopened through Redemption by EntryID with `GetMessageFromID`, and the result is explicitly cast to `Redemption.RDOMail` even though it is assigned to a variable of that same type. The casts add noise and make these calls look less certain than they are. The three call sites should read cleanly, with no change in behaviour.

The code reopens the current mail through `Connect.Globals.RDOSession.GetMessageFromID(_mail.EntryID, _missing, _missing)` in three places: the recipients read before sending, the `SendButtonSeal` branch, and the domain check. In every one the result goes into a local `origRDOMail` declared as `Redemption.RDOMail`, and each call carries an explicit `(Redemption.RDOMail)` cast. The cast is only redundant if `GetMessageFromID` already returns `RDOMail` in the referenced interop. That is probably so, but I need to confirm it against the Redemption interop assembly before dropping the cast. If the method returned `object` or a base interface, removing the cast would stop the code compiling.

Given that return type, dropping the cast changes nothing at runtime. The null check on `origRDOMail` and the reads of `Recipients` that follow stay exactly as they are. I am taking the cast out at all three sites rather than adding a helper. A helper would be a real restructuring, and the aim here is only to remove noise. Nothing else needs to change. There is no new behaviour to test, so the check is that the project still builds against the interop. The existing flows that read recipients from the reopened message, both on send and in the domain check, should still behave the same.